On a touch device, spreading or closing two fingers on the park map does nothing. The map should zoom in when the fingers spread and zoom out when they close, the way players expect on phones. Script runs of the game should be able to drive that gesture, so that the zoom can be tested.

Today the surface manager's doEvents passes only the first finger on, as the mouse. The map form turns pressed, dragged, released and clicked events on component 17 into camera pointer types for fieldMapMana.onTouchCamera, and drops everything else. No event carries a two-finger distance, so the camera never learns of a pinch. The camera probably already responds to TouchComponent.PINCH_VALUE_CHANGE, since that value exists. Still, I need to check how it reads the amount off the event.

My plan is to measure the change in distance between the two fingers each frame while exactly two touches are down. That delta goes to the surface that holds the touch, scaled by scaleRatio_ the same way as positions. It is skipped when nothing is captured or the delta is zero. The form then maps the new event type to PINCH_VALUE_CHANGE, so the camera does the zoom itself and I avoid a second zoom path.

The test host needs a pinch command that presses a second touch alongside the mouse and spreads the two over ten frames. The test pinches at 320,600 from 100 to 300 pixels apart. It should pin down that a tile's drawn position moves from 212.8,106.4 to 319.2,159.6, half as large again, and that the old position is gone.